Two estimate-screen workflows lose data. Brake and tire readings sent with "Send to Diagnosis" do not reliably end up in the estimate's diagnosis note. They can land in whichever note the note box happens to show, such as the complaint, or they are never saved at all. Separately, choosing Pass All and then Attach on the service checklist puts a checklist line on the job, but the ratings are not saved to the vehicle inspection and the printed list may not reflect them. Readings should be stored under diagnosis, and attached checklists should carry and keep their ratings.

The measurement form writes its summary into the estimate screen's note box, TextBox_FrontNote. Which note that box holds depends on what the user last picked, so the tire summary can end up under the complaint. When the form closes, Timer_Focus_FrontTextBox_Tick only refocuses the box and moves the caret to the end. Saving the note probably depends on TextBox_FrontNote_LostFocus, and nothing triggers it here, so the readings may never reach estimate_notes. On the service checklist, the Attach branch closes the form and hands Printed_Service_Checklist_List to Form_main for Prepare_And_Attach_Service_List. It never runs what DONE runs: Prepare_VehicleInspection, BackgroundWorker_UpdateData and Prepare_CheckList. So the ratings are not written, and the list passed along is probably empty or stale.

For the readings, I make the form switch the note box to diagnosis on load, through a public Show_Diagnosis_Note on Form_main that calls Button_Diagnosis_Click. Clicking the button itself is not an option, because the estimate screen sits under the inspection dialog and the button takes no click then. The close timer then calls TextBox_FrontNote_LostFocus, so the text is saved under the diagnosis note. For Attach, I reuse the same preparation steps DONE uses rather than writing a second save path. BackgroundWorker_UpdateData only starts when it is not already busy, so a second attach cannot throw.

I pin both behaviours with tests. The first enters four tread values (3, 8, 8, 9), submits, and waits until estimate_notes.Diagnosis contains "LF Tire: 3/32". It then asserts that Complaint does not mention "Tire", which catches the wrong-note case.

The second gives the estimate a fresh random vehicle so the inspection rows are new. It opens the checklist through the private Label_ServiceCheckList_Click by reflection. A shown-hook waits for the first description to read "ENGINE OIL" and for the read and insert workers to go idle, then presses Pass All and Attach. The test waits for exactly one Embed/Checklist row in estimate_partslabor. It asserts the printed list has 10 entries and that the first begins with "ENGINE OIL♪PASS♫". Finally it waits for vi_underhood.UD_1 to read "1" for that vehicle, which proves the ratings are saved as well as printed.